The map legend code is hard to read. Its locals have meaningless names like `array`, `text` and `component`. It also carries redundant `(Component)` casts before `GetComponent` calls. Anyone touching the save/load or controller-selection logic has to decode what each variable holds. I want the legend's load, save, highlight and toggle routines to read clearly, with names that describe their contents and no needless casts. This is part of a wider readability pass over similar UI and gameplay scripts. Behaviour, including the saved string format, must not change.

`MapLegend` handles the legend's persistence. `LoadInformation` splits the saved string on '|' and sets each label's `GetSwitchManager.isOn` from `bool.Parse`. `SaveInformation` builds the string by appending each `isOn` value plus a '|'. Two other routines look up each label's `ControllerNavigationElement`. One colours the label with `m_cSelectedColor` or `m_cDefaultColor` depending on `IsSelected()`. The other calls `AnimateSwitch()` on the first selected label and stops. The logic is fine; the locals `array`, `text` and `component` simply say nothing about their contents, and `((Component)_legendLabels[i]).GetComponent<...>()` casts something that can already call `GetComponent` directly.

I'm only renaming to `labelStates`, `saveString` and `navigationElement` and dropping the casts. I'm deliberately not "fixing" anything else here. Restructuring the string building, say with a builder, or changing the split handling would risk altering the on-disk format. Because the save writes a trailing '|', the split yields one empty last entry, which the `Length - 1` bound skips. That bound has to stay exactly as it is. Dropping the cast relies on `_legendLabels[i]`'s type exposing `GetComponent`. The cast pattern suggests it derives from `Component`, but I'll confirm it compiles.

A test should pin down three things. First, a save/load round trip on a mix of on and off labels gives identical `isOn` states. Second, the saved string stays `True|False|...` with the trailing separator. Third, only the first selected label's switch animates. The same treatment applies to sibling scripts such as the market debug view, the Tekla markers, the cooking quest and player vision.